A receipt-book sale fails when more than one active product set is defined. The invoice's discount rules sort the sets before trying them, and TermekSzett has no ordering, so the sort breaks. Sets need a stable order so the sale completes and the applicable set's discount still applies.

Right now TermekSzett only overrides ToString. It implements no comparison. The invoice's set-discount logic probably sorts the active sets before trying them. With one set, nothing has to be compared. With two or more, the default comparer has no IComparable to use and throws. That is why the receipt-book sale breaks as soon as a second set exists. I'd rather give the class a natural order than pass a comparer at each sort site. The sort call itself still needs a look to confirm it uses the default comparer. Ordering by Azon is deterministic and cheap. A null other compares as less, so the order stays consistent.

The existing receipt-book test should add a second active, percentage-based set that isn't formed by the items. That way the sort runs over two sets. The test should pin that both items of the fixed-price set still stay on the sale.